ObjectInformation instances that compare equal can still land in different buckets of a HashSet or Dictionary, so a set can hold the same object twice. The list comparison also treats [A,A] and [A,B] as equal even when B does not match A. Both should follow Equals consistently.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Equals treats two instances as equal when their DNs differ at most in case. So two equal objects usually hash differently, and hashed collections keep both. I am hashing _dn with StringComparer.OrdinalIgnoreCase so that case variants hash alike, and returning 0 for a null DN. I use that comparer instead of lower-casing the DN, which would allocate on every call. A test should put two instances whose DNs differ only in case into a HashSet and assert that the set holds a single entry.

The list comparison checks that the counts are equal and that each item of list1 is contained in list2. A single item of list2 can therefore satisfy several items of list1. I am removing each matched item2 from list2. Because the inner loop breaks right after the removal, enumeration never continues over the modified list. List.Remove probably removes the first item that Equals item2, which comes to the same thing for matching purposes. I still need to check whether list2 is a private copy, because otherwise this empties the caller's list.